The analog status value converted from the raw register reading must always be a plain digit string with no separators, and it must be compared with the stored value in that same form. Otherwise one unchanged reading can still count as a status change, or separators can end up in the stored value.

Today the scaled value, (i_val − offset) / factor, is formatted with "F0" and compared directly with setAna.ValStatus. Only inside the branch that already decided the value changed do I strip '.' and ','. So the stored value is normalized, but the fresh string compared against it is not. With "F0" there is probably nothing to strip, which makes that clean-up effectively dead code. The comparison is still fragile: any string that carries a separator would never equal the stored stripped version, so StatusChanged would fire on every poll.

I switch the format to "N0", a rounded integer with culture-dependent group separators, and move the stripping ahead of the comparison. The value is then normalized once, and both the comparison and the stored ValStatus use the same plain digit string. Removing both '.' and ',' covers cultures that use either character as the group separator. A minus sign still passes through. The assignment to ValSlide is unchanged.

A test should feed the same i_val twice and assert that StatusChanged is not raised the second time. It should also use a value of 1000 or more under cultures that group with '.' and with ',', and check that ValStatus holds only digits.